The update tests assume the downloaded installer and its update-and-reopen script end up under the host's home directory. They never exercise a temp location whose path contains non-ASCII letters, as when a Windows user is named something like "Zoë Ångström". Updates should download to the temp directory and still install correctly from such a path, and the tests should cover that case.

Right now the Qin helper builds a QinHost, points NORLAFEN_UPDATE_FEED at the local feed, and starts it. The install test then looks for Qin-Setup-0.1.22.exe and update-and-reopen.cmd under q.Home/NorlaFenUpdates/qin. That location only works while the download directory happens to follow home. Nothing tests a path with accented characters, which is where a batch script or process launch is most likely to mangle the path. I want the host's temp directory to live inside a folder named "Zoë Ångström" under q.Home. I set TMPDIR in q.Env before Start so the child process picks it up. The test then expects the files under that TMPDIR's NorlaFenUpdates/qin.

For the script check, I derive the directory from the installer path with Path.GetDirectoryName rather than rebuilding it, so both expectations stay tied to one location. The test should still pin down a few things. A wrong-size download gives a 409 with "The download was the wrong size". The good download has exactly the offered bytes. The .cmd file contains the full non-ASCII installer path. The process exits within 10000 ms. Whether the product really writes to TMPDIR and encodes the .cmd so the accents survive probably needs a look in the updater code.